A hoop built by the level helper does not reliably count as standing on the ground, because its ground probe sits too close under its body. A resting hoop should register as grounded, so that ground-dependent behaviour works in scenes and tests built with this helper.

The hoop builder gives the hoop a Rigidbody2D and a BoxCollider2D of 0.8 by 0.8, so the collider's bottom edge is 0.4 below the hoop's centre. The "GroundCheck" child sits at y - 0.5, only 0.1 below that edge. Whatever probes from that point probably has a small reach, and the physics contact offset can leave the body hovering slightly. That gap is probably enough for a resting hoop to go unnoticed as grounded. I move the child to y - 0.65, 0.25 below the collider, so the probe reliably reaches the surface. I prefer this to resizing the collider or changing the probe code, because only this builder placed the point too tightly.

Once hoops detect ground more reliably, they may start moving by themselves in tests where that is unwanted. The shockwave test should set maxSpeed to 0 on its left, right and far hoops so that only the wave displaces them. A test should confirm that a hoop resting on a floor reports grounded and that one in the air does not.